The sort-arrow routine for list view headers works, but it is hard to read. Its loop counter and message arguments carry meaningless names, and it copies the column data struct into a second variable for no reason, so a reader has to check that the two copies never drift apart. I want the routine tidied so its names say what each value is (the column index, the message's wParam) and only one column data value is used. Its behaviour must not change: each column's format is read, the arrow flags are adjusted, the format is written back, and errors still throw.

ApplySortIcon gets the header handle with message 4127 (LVM_GETHEADER). It then loops a counter `num` from 0 up to `listView.Columns.Count - 1`. For each column it wraps the counter in an IntPtr called `intPtr`. It builds a default `ListViewColumnData` called `lParam` with only the Format mask set, then copies it into `lParam2`. It reads the format with message 4619 through `lParam2` and changes the SortUp and SortDown bits. It writes the result back with 4620, also through `lParam2`. If either call returns zero, it throws Win32Exception. After the copy, `lParam` is never touched again, so the second variable adds nothing. It only makes a reader wonder whether the value sent and the value read are the same.

The fix is to rename `num` to `index` and `intPtr` to `wParam`, which is the role it plays in SendMessage. I also drop `lParam2` and pass `lParam` by ref to both calls. `ListViewColumnData` is built with `default(...)`, so it is probably a struct. Copying it before any call and never reading the original again means using the original directly behaves the same. I keep the while loop and its bound as they are. Rewriting it as a for loop or changing the comparison to `< Count` would be an equivalent but separate change, and I want this one to stay a pure rename. The numeric message constants and their comments also stay.

Edge cases do not change. With zero columns the loop body never runs. `SortOrder.None` still clears both arrow bits on every column. The Ascending and Descending branches still clear the opposite flag before setting their own. The same index is used for the read and the write, and it is now called `wParam` in both. Nothing outside this method refers to these locals, so no other code needs to change.

A test should confirm that the behaviour is the same. After applying ascending to one column, only that column's header format has SortUp. After descending, only that column has SortDown. After None, no column has either bit. Calling it again with a different column clears the arrow from the column that had it before.